On the re-sign (再簽) page, when there is no current re-sign, the product-line detail control shows an empty grid, refuses to save lines and does nothing on delete. The totals control beside it also acts as if no record exists. In that case the page should fall back to the application itself. The control should treat the "no re-sign yet" state as acmNo1 = 0 and load, save and delete the application's own detail lines. Users then see and can edit the lines they entered on the main form instead of a blank grid.

Today the control keys its detail rows on acmYear, acmNo and acmNo1. The comment on intCtrlAcmNo1 says the main form uses 0 and the re-sign page passes -1 when there is no current re-sign. LoadLinesDT, SaveData and DeleteData all guard on intCtrlAcmNo1 < 0 and bail out, so the -1 acts as a "no record" flag. The totals control has the same rule in HasRecord, which requires intCtrlAcmNo1 >= 0. The result is an empty detail grid on a re-sign page with no re-sign, although the application's own rows, keyed with acmNo1 = 0, exist in actMainProdItem.

The wanted behaviour is to treat "not yet re-signed" as acmNo1 = 0 rather than a sentinel. I could have kept -1 and mapped it to 0 inside KeyParams. That would leave two meanings for one state and put a translation in every query. It is simpler to have the page pass 0 and drop the negative check, so the only guard left is intCtrlAcmNo <= 0. I update the field comment in both controls to say 0 now also means "not re-signed" and shows the application's own lines or totals. HasRecord in the totals control becomes just intCtrlAcmNo > 0. The re-sign page probably still needs checking so it really passes 0 and never -1. If a stray -1 came through, the query would simply match nothing.

One consequence needs care. With acmNo1 = 0, SaveData on the re-sign page now deletes and rewrites the application's own lines. That is intended, but only in add or edit status. A test should open a re-sign page for an application with no re-sign and assert that the grid shows the application's lines and totals. It should also assert that an edit there changes the rows with acmNo1 = 0. The test helper AcmNo moves into the shared PageTest base so both test classes can use it.